The location template writer cannot be driven by the generic bulk sync path the way other database writers are. It has no way to take a whole list of templates, or a list of template-to-generic links, and store them. We want templates and their offered generics, including the work-order flag, to be writable in bulk like the other synced tables. Until then, those rows have to be handled separately from everything else.

Today LocationTemplateDb writes one template at a time through its single-item Add, which inserts into LocationTemplates. When mUseDbIdentity is false, it also passes the template's Id for the ID column. Nothing writes LocationTemplates_Generics rows straight from service data. Other writers, such as LocationTreeDb and DeviceParametersDb, now implement IDbUpdaterBulk so a caller can hand them a list. I'll make LocationTemplateDb implement the interface twice: once for WcfTemplateUpdate and once for WcfTemplateGenericJunction. The template overload simply loops over the existing single Add, so the identity handling stays in one place. The junction overload inserts LocationTemplatesId, LocationGenericsId and WorkOrderEnabled per row, parameterised the same way LocationTreeDb inserts closure rows.

Because both overloads are named Add and take different List element types, overload resolution is unambiguous. Junction rows point at templates, so callers probably need to write templates before links; I should check the sync code's ordering. A test should load templates, then their junctions, and confirm the rows and the WorkOrderEnabled bit round-trip, with and without identity.